The graph control crashes or draws nothing in two cases. It breaks when no per-series colour array is supplied. It also breaks when the control is marked finished before the view has ever been drawn, because there is no canvas yet. The control should draw the finished graphs in both cases, with a default line colour when no colours are given.

Right now the loop that draws every value list indexes ValueListColor[i] without checking it. If a caller sets ValueLists but never sets colours, this throws. The IsFinished setter also calls DrawAxises and drawAllTestGraphs as soon as it is set to true. If that happens before the first draw pass, _background and _canvas are still null. InitBasic only runs inside the draw path when _background is null, so drawing onto a missing canvas probably fails.

My fix is to fall back to DrawGraphLine with ColorHelper.TsBackgroundLine when the colour array is null. In the setter, when _canvas is null, I only call Invalidate and let the draw path catch up. Then, in the draw path, right after InitBasic creates the background, I draw all test graphs if _isFinished is already set. That way nothing is lost. I prefer this to creating the bitmap eagerly in the setter, because the view size may not be known yet. Separately, GraphY moves from an auto-property to an explicit getter and setter over a graphY field, and I still need to check that this field is declared. Tests should cover a null colour array, and setting IsFinished before the first draw and confirming the graphs appear afterwards.